The manifest view models no longer build because the shared enums they use have been renamed. CollectionChangedType, StopTemplateType, PagingMode, JobState and UpdateDailyRoutesJobErrorCode now have new member names. The view models need to use the current names with no change in behaviour. Until then, service location syncing and stop-template reference gathering cannot compile or run.

In this file, the stop-template loop collects ServiceLocationEntityKey only for templates whose Type equals StopTemplateType.Serviceable. That member now appears to be named ServiceableStopTemplate. The collection-changed handler branches on CollectionChangedType.Set to clear and refill DataStore.ServiceLocations, on Created to append, and on Updated to replace. The matching members are now Reset, Added and Changed. The sibling stop query view model fires Reset for a full retrieval, Changed for updates and Deleted for removals. So the mapping is Set to Reset, Created to Added and Updated to Changed. I rename the references one for one. Adding compatibility aliases to the enums would only hide the drift.

The removal branch's condition is in neither hunk, so I need to check whether it still names a removed member. The stop query view model now fires Deleted where it used to fire Removed, so that branch probably needs the same rename. The sibling view models get the same treatment: PagingMode.Server becomes Paged, Unknown becomes None, JobState.Queued becomes Created, and the UpdateDailyRoutesJobErrorCode cases get their Conflict and license names. A test should send each change type to the handler and check how DataStore.ServiceLocations changes, including the removal type. It should also confirm that serviceable templates still add their service location key to the references.